Several UI test classes each carry their own private copies of the same small helpers: clicking a designer-named button, acting on a modal dialog once it appears, and pumping the message loop until a condition holds. The copies have already drifted. One click helper pumps afterwards and another does not, and the dialog-polling intervals differ. The Kenpa tests should use a single shared set of these helpers, like the other test classes, so that every test behaves the same way and a fix to a helper reaches all tests at once.

In this test class I currently have three private static helpers. OnDialog<T> starts a 50 ms WinForms timer that looks through Application.OpenForms for a visible form of type T, disposes itself and runs the callback on it. Click looks up an IButtonControl field by designer name and calls PerformClick, and does nothing more. PumpUntil calls Ui.Pump(50) up to 300 times until the predicate is true, then asserts it. The letter tests have the same trio, plus a doc comment on OnDialog. The OPD admin tests have a Click that also calls Ui.Pump() and a WhenShown<T> that polls every 100 ms. Same idea in three places, and the copies have already drifted.

The shared Ui static class already holds Field, Pump and Wait, so that is the natural home. I am moving Click, WhenShown<T> and PumpUntil into it as public members. I use the name WhenShown rather than OnDialog because its doc comment, "once the modal loop that shows it is running", states the timing the tests depend on: the timer is armed before the click, and its Tick fires inside ShowDialog's own message loop. For the interval I am taking 50 ms, and PumpUntil keeps the 300 × 50 ms limit, which its comment now gives as at most 15 s. Keeping a local wrapper in each class that forwards to Ui would leave the drift in place, so I am deleting the private copies outright and calling Ui.* at every call site.

The one behavioural change here is that Ui.Click pumps once after PerformClick, which this file's Click did not do. I need to check each call site. After ButtonSimpan with an empty description, the test asserts the message box text straight away, and an extra pump only gives queued work a chance to run first. After ButtonKirim in the signing-request test, the test asserts form.Visible is false, and pumping before that check makes it less fragile, not more. Where Click is followed by PumpUntil, the extra pump just shortens the wait.

The ButtonSign loop needs a closer look. The message-box count is captured before the click, then Ui.Click runs, which enters the SignPassphrase modal, lets the WhenShown callback answer it, and then pumps. PumpUntil then waits for the count to grow. Since the count is read before Ui.Click, an extra pump cannot make the comparison miss. For the dialog callbacks, the click on the dialog's own button (ButtonPilih, ButtonSign) also pumps now, from inside the outer modal loop. That should be harmless, but I want the disposition flow and both passphrase rounds to still close cleanly.

The same shared file also gains a thread-based Modal helper for file dialogs, which other tests use. This class does not need it, so I am leaving its flows alone. The OPD admin tests move from 100 ms to 50 ms polling, which only makes them react sooner. The BackgroundWorker download wait and the preview wait inside Record.Exception keep their logic and only switch to Ui.PumpUntil.

No new test is needed. The existing Kenpa, letter and OPD scenarios cover the shared helpers, and they should still pass with the same assertions: saved rows, the expected message-box texts in order, grid record counts, and the disposition row. If a scenario starts timing out at the 15 s limit, the likeliest cause is the new pump inside Click landing somewhere it changes ordering.